The infinite dungeon start screen controller no longer builds against the current shared data-manager API. Neighbouring controllers (tutorial quest check, theme thumbnails, daily stages) have already moved to the new manager calls, result types and event keys. This one still refers to the retired kill-count, try-count and API-result types, the old protocol-name event constants and the old debug prefs helper. The controller should compile again and behave exactly as before: the same start, reset and kill-count flow, the same stored stage/theme prefs and the same toasts. The project can't build or ship until it does.

Today the controller holds its best-kill data in an InfiniteKillCntInfo field and its try counter in an InfiniteTryCntInfo. It receives manager callbacks as APIResultCode or InfiniteKillCntInfo. It subscribes to and fires manager events through Protocol_NAME constants (INFINITE_RESET, USER_RESOURCE_LOAD, INFINITE_TRY_CNT_INFO_LOAD, USER_UNIT_LOAD), and it writes BATTLE_STAGE, BATTLE_THEME and THEME through CDebug.PlayerPrefsSetInt. The logic itself is sound. It is written against an API surface that the managers no longer offer, so the fix is a port, not a redesign.

The other controllers show the target shapes. Try counters are now TryCountResult, as in the daily stage controller's dailyTryCntInfo. Generic success/failure results are VLB, which the tutorial quest check uses where Victory used to be. The equip/char manager's event keys live under the nested MEB classes, and prefs go through PlayerPrefsUtil.SetInt. The kill-count result becomes MNB. It still carries RESULT, RESULT_CODE, MAX_KILL and IS_RELOAD_UNIT, which _startBattle and _setMyKillCnt read. The short names are unclear to read, so I will map each old constant to its new key by checking the manager's event definitions rather than guessing. INFINITE_RESET becomes MEB.WBB.I, USER_RESOURCE_LOAD becomes MEB.VBB.C, INFINITE_TRY_CNT_INFO_LOAD becomes MEB.VBB.H, and USER_UNIT_LOAD on the battle manager becomes TBB.GZ.B. A wrong pairing would compile and silently refresh the wrong data, so this mapping is where care matters most.

I could add thin adapter types or forwarding shims with the old names so this file stays untouched. That would leave two vocabularies for the same concepts and hide the mismatch the other controllers have already resolved. A direct rename keeps every call site consistent with the rest of the screens, and that outweighs the slightly larger edit here.

Two spots are not pure renames. The league manager's C now appears to have more than one overload taking a reference type, so a bare C(null) in _startBattle is probably ambiguous. I will cast it to UnitInfo, which is what clearing the selected unit meant. The same thing shows up in the daily stage controller's C((StageInfo)null). Similarly, the anonymous method handed to the battle manager's B in cbResetInfinite is written without a parameter list. Such a method converts to any delegate type, so if B has several delegate overloads the call becomes ambiguous. Writing it as delegate() pins it to the parameterless callback. PlayerPrefsUtil.SetInt is called with three arguments elsewhere and two here, so I need to confirm the third parameter is optional with a sensible default.

The MEB and TBB names are used unqualified here, while the tutorial controller writes A.MEB. I still need to confirm this file has the right using directive, or else qualify the names. Nothing else in the class should change. The flow should stay as it is: initInfiniteDungeon, checkInfiniteResetCount, the free-entry check in _isFree, the ticket-shortage toast and the fixed 20000 theme and stage.

For verification, the first bar is that the project compiles with no ambiguity errors. After that, a test should pin down behaviour. Starting a run must store 20000 for both BATTLE_STAGE and BATTLE_THEME. A successful start must report MAX_KILL to the league manager and request the resource reload. A kill result with IS_RELOAD_UNIT set must trigger the unit reload, and the label must show MAX_KILL. A successful reset must re-run checkInfiniteResetCount, request the resource and try-count reloads, and show the revive toast. The reset event subscription made in Start must still fire the count check.